The person form handler has needlessly convoluted code. Its null checks on gender, title and department go through casts to object, with a comment explaining the cast. The call that fills the preferred-contact combo box passes a null that is cast to a generic list type. This makes routine form code harder to read and suggests some special case that likely does not exist. Please tidy these spots into ordinary, idiomatic C#. How the form fills its combo boxes, which items it selects, and what it writes back to the person must not change.

Today AugmentForm checks person.Gender, person.Title and person.Department with a cast to object before comparing to null. It then selects the value only if the matching combo box's Items contains it. The write-back path checks the department taken from ComboBoxDepartment.SelectedItem with the same cast before assigning it to person.Department. The comment says the cast exists to skip any overloaded == on the model type. That only matters if Gender, Title or Department actually define such an operator. Before I drop the casts I need to confirm in the model classes that none of them overloads == or !=. If none does, a plain null comparison compiles to the same reference check and nothing changes. If one does, I would have to keep that cast. I probably will not.

The preferred-contact population calls StaticTranslatableEnumCollection<Contact>.GetObjects with null cast to List<Contact>. A bare null works only if the call still resolves to the same overload. I still need to check that GetObjects has no second overload with a reference-type parameter that would make a bare null ambiguous or pick a different method. The clearing of ItemsSource to null before reassigning stays as it is, along with its comment.

The comment in AugmentForm loses the sentence about the cast. It keeps the part that still holds: a stored value missing from the list leaves the current selection alone. Tests should pin down four things. A null gender, title or department leaves the matching combo box selection unchanged. A value not in Items also leaves it unchanged. A value in Items becomes SelectedItem. Saving with no department selected leaves person.Department untouched. A check that the preferred-contact box still lists the same Contact items would cover the other call.